Stray marker comments such as "misc6:", "vnn6:" and "rest7:" sit above the XML doc comments of several helpers in this grid-column helper file. They mean nothing to a reader and clutter the documentation. I want them gone and every member's behaviour left exactly as it is.

The file has several bare line comments that only label a section with a short token: "misc6:" above the look-up editor summary, "vnn6:" above the summary for NN, and "rest7:" above the next look-up editor summary. They carry no information. The names are unclear, and they read like leftover section tags. Because they sit directly above the /// summaries, they also break the visual link between each member and its doc block. The fix is to delete those three lines and nothing else.

I am not touching the doc comments themselves. That includes the note on NN that says its text usage is in no file, and NN still throws NotSupportedException. Other files in this change probably carry similar markers, so I should search the project for the same pattern. No behaviour changes, so no test needs to pin anything beyond the build still compiling and the XML docs still attaching to the same members.